The JavaScript curriculum lessons, among them the Map lesson 31402 in the modern tier, no longer line up with the shared lesson contract. That contract now uses Id and Title for lesson metadata and Instructions, Hints, CodeTemplate, TestCode and Seed for a built attempt. The lesson classes still use the old argument names and import a namespace they should not depend on, so the curriculum will not build. The lessons need to follow the current contract. Their content, tests and metadata values must stay exactly as they are, so learners see no change.

Lesson31402_MapType builds its LessonMetadata with LessonId and Name. Its BuildAttempt override creates a BuiltAttempt with lowercase named arguments: instructions, hints, starter, harness and starterFiles. Two trailing positional nulls follow them. The file also has a using for the Curriculum.Base namespace. The shared types now expose Id and Title for metadata and Instructions, Hints, CodeTemplate, TestCode and Seed for the attempt. That is why these named arguments fail to bind. The base types probably now resolve without that using, so I plan to drop it. I still need to check that LessonStrategyBase, LessonMetadata and BuiltAttempt resolve from wherever they now live.

The smallest fix is to rename each named argument at the call site. The value stays the same: LessonId becomes Id, Name becomes Title, starter becomes CodeTemplate, harness becomes TestCode, starterFiles becomes Seed, and instructions and hints take Pascal case. I could switch to purely positional arguments, but the names document what each string is. They also catch misordering, which the Observer lesson's comment already warns about. One constraint matters here. C# allows positional arguments after named ones only when every named argument sits in its declared position. The order therefore has to stay exactly as it is, or the two trailing nulls stop compiling or land in the wrong parameter.

The same mechanical edit applies to the Set, Singleton and Observer lessons and probably to every other lesson on the old contract. I have to sweep the whole curriculum, not just this file. Nothing else in the lesson may move. That covers the id 31402, the title text, the category, the difficulty, the instruction and hint strings, the starter template and the harness body that checks instanceof Map and the empty-input size of 0.

For verification, compiling the curriculum is the main check. A test should also load lesson 31402 and confirm a few things. Id should be 31402 and Title should be the Map title. The built attempt should carry the tally starter and the runTests harness in CodeTemplate and TestCode, with an empty Seed. A reference solution using new Map should still produce the "PASS:tally uses Map" result.